Application cards need a single way to learn how they should resize their window when the project settings leave it unspecified. Today there is no shared lookup that falls back to the setting's default. Without one, callers may each handle a missing project value differently.

The extensions class on IProjectSettingsServiceCore already offers a generic TryGetValue that takes a ProjectSetting<T> and forwards to the key-based lookup. Callers that want the window resize mode must probably call it themselves and then decide what to use on failure. The setting object Property.ResizeWindow already carries a DefaultValue, so the fallback is known. What is missing is a helper that uses it consistently. I'll add a typed helper that returns an NWindowResize. It tries the project value and otherwise returns Property.ResizeWindow.DefaultValue. That means importing the Enums namespace.

I prefer the extension method over a nullable return or an out parameter, because every caller needs the same fallback. An explicit project value must win even when it equals the default. The call sites in the activity and design code still need a look so they use this helper. A test should pin both paths: a stored value is returned unchanged, and a missing key yields the default.